The connection-info class and the job wrapper that uses it have accumulated clutter: a stray extra semicolon in the InstanceName setter, and temporaries that only pass a value straight to a return or assignment. The code should be tidied so it is easier to read, with no change in behaviour to connection strings, instance splitting or job lookups.

Nothing here is broken. The InstanceName setter ends with a doubled semicolon, an empty statement that does nothing. CreateConnString copies the builder's ConnectionString into a local only to return it. CheckServername4InstanceName puts the part after the first backslash into testString and later copies it into instanceName. In the job wrapper, the fully qualified ConnInfo name is redundant inside the same namespace, a ToString() is called on a value that is already a string, and each job getter builds an RSD_Job into a local before returning it. I am folding each of these into a direct return or assignment. I am not extracting anything new, because the duplication between the getters and indexers is small.

The main thing to check is ordering in CheckServername4InstanceName. serverName has to be read for the instance part before it is cut down to the host, and the simplified version still does that. Null serverName still throws, "a\b\c" still gives server "a" and instance "b\c", and useInstance is still set to true and never cleared. Tests should pin down that split, the resulting connection string, and null returns from the job getters for out-of-range indices and empty names.